The revolve feature recognition for sketch objects decides circle versus arc, sphere versus fillet, and plane, cylinder or cone by comparing against a tolerance of 1e-5. That tolerance is typed as a literal in several places and in two spellings, 0.00001 and .00001. Nothing ties these copies together, so they can drift apart and classifications can disagree. I want every one of these checks driven by one shared tolerance, with the same value and results as today. The arc code also has stray double semicolons that should be cleaned up.

Right now the arc's revolve logic has three tolerance checks, all written as literals. CalculateRotationAngle returns a full turn of 2π when _startPt is closer than 0.00001 to EndPt, which treats the arc as a closed circle. When the revolved feature is built, the centre's distance to the axis picks the result. A sweep of at most π/2 with distance >= .00001 makes a GdtFillet, and distance < .00001 makes a GdtSphere. The circle's sphere check and the line's plane and cylinder checks (dp < .00001 and 1 - dp < .00001) repeat the same number in other files.

Nothing is broken numerically. The problem is that one idea, "close enough to zero for sketch geometry", is written as several unrelated literals. If someone tightens one of them, the arc could call a centre "on the axis" while the circle does not, and the same sketch would give different features depending on which path it takes. I'd rather have one named value that every one of these comparisons reads.

So I'm replacing each literal with GdtSketchToleranceSchemes.Epsilon. I'm not adding a local constant to each class, because that would still leave several copies, only with names. That constant has to be exactly 1e-5 so nothing changes in behaviour. The comment in the circle code says "within 1e-5", and that stays true only if the value is 1e-5. I'm keeping every comparison operator as it is. The fillet branch uses >= and the sphere branch uses <, so at exactly the threshold the result is still a fillet when the sweep is at most π/2. For a larger sweep at exactly the threshold, neither branch fires and control goes on to whatever comes after them, as it does today. The circle test stays a strict <.

The other edits are cosmetic. I'm removing the double semicolons after the lDir and secondPt declarations in the ray-crossing count. They are empty statements and change nothing. In the sibling files I'm also tidying names while I'm there: isOuterloop becomes isOuterLoop in the abstract CreateRevolveFeature and in CreateRevolveFeatures, and soret, plan and gdtPlan get clearer names. CreateRevolveFeature is abstract, so the overrides of it probably spell the parameter the old way and are worth a look for consistency. The compiler won't complain either way. I also need to check for any other sketch tolerance literals I haven't touched yet.

Tests should show that nothing moved. An arc whose end lies within 1e-5 of its start should give a rotation angle of 2π, and one just outside should not. An arc with a sweep of π/2 or less and its centre just outside the tolerance from the axis should give a fillet. Just inside should give a sphere. A circle centred on the axis should still give a sphere, and lines with a cosine to the axis near 0 or near 1 should still give a plane or a cylinder.